In the main menu, opening the settings panel and then going back breaks the Escape key. Before that, Escape swaps between the main menu and the exit window. Afterwards it no longer does. Escape should keep swapping the two windows no matter how often the settings panel has been opened and closed, so players can always reach the exit prompt.

The menu test already checks that Escape swaps the main menu for the exit window and back again. It does not check that this still works after `menu.Setting()` and `menu.BackSetting()`. The settings round trip probably leaves some state behind that the Escape handler reads. It might be a flag or an active panel that `BackSetting` never resets, so later presses are ignored or send the player to the wrong place. I need to find where the menu's update loop decides what Escape does. Then I can make `BackSetting` put that state back exactly as it was before `Setting` ran. Special-casing the Escape path would only hide the stale state.

The test should pin the full sequence. It opens settings and closes it, with a frame after each step. Then it presses Escape and asserts that `Exitwindow` is active and `Mainmenuwindow` is not. It presses Escape again and asserts the reverse. Both presses matter, because the bug could break either the forward swap or the return swap.